This file no longer compiles because it imports `Privizo.Core.UndoRedo.UndoRedoHistoryAction` as if it were a namespace, but it is a class in `Privizo.Core.UndoRedo`. It also carries stale imports. The file should build cleanly with only the imports it needs, and its undo/redo behaviour should stay the same.

The file imports `Privizo.Core.UndoRedo.UndoRedoHistoryAction` with a plain namespace `using`. `UndoRedoHistoryAction` is a public class inside `Privizo.Core.UndoRedo`, and it nests `RecordableAction`, so that directive cannot resolve. I could qualify every reference to the nested type, or move the nested types out into a namespace of their own. Both would touch more code and break the other files that import it the same way. Switching to `using static Privizo.Core.UndoRedo.UndoRedoHistoryAction` keeps the nested type names reachable unqualified. The existing `using static ...RecordableAction` line stays as it is.

While I'm here I'll drop the imports that look unused or unresolvable: `Privizo.Core.Extentions`, `Privizo.Core.Models.Stack` and `Privizo.Core.ViewModels`. I still need to confirm nothing in the body relies on them. The same directive fix has to go into the sibling files that import `UndoRedoHistoryAction`. A clean build is the main check. Existing undo/redo tests should still pass, with recorded actions reverting as before.